After a connection is committed, the code that puts the user's drawing settings back (line type, line type method, layer) runs twice: once inline and again right after. The restore should live in one place so shapes drawn afterwards reliably return to the user's layer.

In the branch that calls drawBox.ChangeProperties, there is an inline block that sets p.LineTypeName to null, sets p.LineTypeMethod to colorMethodType.byEntity, and sets p.LayerName back to savedLayerName when it is not empty. RestoreProperties(p) is then called unconditionally after that branch, and it also begins by clearing LineTypeName. So on this path the same reset probably happens twice, and the explanatory comment sits on the copy rather than on the helper. I'll delete the inline block and keep the single call. I'll move the comment onto RestoreProperties as a doc summary, because that is where the intent belongs.

Before deleting anything, I still need to read the whole of RestoreProperties. It has to set LineTypeMethod to byEntity. It also has to restore the layer under the same non-empty check on savedLayerName, so that an empty saved name does not overwrite the current layer. Otherwise removing the inline copy changes behaviour. A test should draw a connection through both the modify path and the add path (ExeOnEditor true and false). It should then confirm that the next shape uses the user's original layer, a null line type name, and the byEntity method.